Touching anything in DatasetManagement currently builds the WPF encoding list views. That happens even for code paths that never display a view, such as the project tree and persistence. The views should only be created when something actually uses them, so that non-UI code and tests can read the module's other values without constructing WPF collection views.

Today `encodingsView` and `extendedEncodingsView` are static readonly fields on DatasetManagement, built by `ShortView(Types.encodings)` and `LongView(encodingsView)`. They sit beside `defaultEncodingIndex` and the other module values, so they are created when the class's other static fields are initialised. Any caller that only wants `defaultEncodingIndex` or the dataset counter probably pays for building ListCollectionViews too, and picks up their WPF dependencies and threading assumptions. I could make each field a Lazy<T>, but a nested static class holding the two fields gives first-use initialisation with less machinery. The outer members become properties that forward to it. `extendedEncodingsView` still depends on `encodingsView`, and both fields live in the nested class, so they keep their order there.

Callers such as `encodingsWithGrouping` and `gjd` keep the same names. I should still check whether they read fields or properties. A test should touch `defaultEncodingIndex` and confirm that no view gets built. It should also confirm that both view properties return the same instance on repeated reads.